The main form no longer builds against the shared CommonStructure definitions: the Seldelio SP19074 mode enumeration now names its standard mode differently, but the form still refers to the old T500W member. The form should load the Seldelio SP19074 settings as before, fall back to the standard mode when no mode is stored in the registry, and tick the standard-mode menu entry when that mode is active. This matters because the application cannot be built or shipped until the form matches the current enumeration.

Read_SELDELIO_SP19074 reads "Mode" from keySeldelioSP19074 and falls back to SeldelioSP19074Modes.T500W when the value is missing. SetSeldelioModeSetSeldelioMode then checks mnuSeldelioStandardT500W by comparing the current mode with the same member. Manual and ODBC are handled the same way, and mnuSeldelioLaunchODBCMode is shown only while the ODBC entry is checked. The standard member in the shared enumeration is probably now called StandardGallelio, so both references to T500W break the build. Other identifiers that moved in CommonStructure are being renamed in the CCUControl code too.

The fix is to point both places at StandardGallelio and leave everything else as it is. I will keep the menu item name mnuSeldelioStandardT500W: it belongs to the CCUControl designer, and renaming it would touch the designer and any handlers for no real gain. I will not add an alias back into the enumeration either, because two names for one mode would be confusing. Before I settle this I still need to confirm that StandardGallelio keeps T500W's underlying number. The registry stores the mode as a number, so a different number would change how saved settings are read.

A test should cover three cases. With no "Mode" value in the registry, the mode should come out as StandardGallelio, only the standard menu entry should be checked, and the ODBC launch entry should be hidden. A stored Manual or ODBC value should still check the matching entry. The project should also be searched for any other use of T500W.